The Active Directory sign-in manager still uses the old authentication status names (Succeed, PasswordChangedRequired, BadIdentifier) and the old parameter names of the UserLdap constructor. Both have since been renamed elsewhere. The file no longer matches the model it depends on, and the login controller now branches on Success and IncorrectPassword. The manager should report its outcomes with the current status values and build UserLdap with the current arguments. The LDAP fallback in the login flow should then handle each outcome as intended.

Today AuthenticateUserInLdap binds to the directory with the caller's credentials and searches for the person. It returns three results. A successful bind with a found person gives AuthenticationStatus.Succeed. A failed bind where the user's SID can still be found through SearchUserSidInLdap gives PasswordChangedRequired. Everything else, including a bind that succeeds with no matching person, falls through to BadIdentifier. The controller's fallback now checks ldapResult.Status against Success and IncorrectPassword, and its other checks use UnknonwUser and UserLocked. The old names therefore no longer line up with what the controller expects. If they still exist at all, the failure outcome would never reach the IncorrectPassword branch.

I am renaming in place instead of adding aliases or a mapping layer. The enum is shared, and the controller is being moved to the same names, so one vocabulary is simpler. Succeed becomes Success, PasswordChangedRequired becomes PasswordChangeRequired, and the fall-through becomes IncorrectPassword. The two comments that describe the fall-through need the same new name, or they will mislead the next reader. The method that builds UserLdap from a search result needs the constructor's current parameter names: sn, givenName, sAMAccountName, sid, mail, primaryHexColor and description. It keeps the same values: the "mail" and "description" properties, the empty-string default for a missing first name, and null for the slot that used to be domains.

Any other callers of these enum members or of the UserLdap constructor probably need the same update, and that still needs a look. A test should check three cases. A failed bind whose SID is not found yields IncorrectPassword. A failed bind whose SID is found yields PasswordChangeRequired with UserSID set. A successful bind with a found person yields Success with the name fields filled in. It should also check that the controller's IncorrectPassword branch is reached on an LDAP failure.